Code that reads payment records and inventory order states has to compare against raw numbers. Payment kinds 3 and 4 in DOKLADY_Uhrady.ID_Uhrada_Typ, which link to a cash document in DOKLADY_PrijmoveDoklady, have no name. The physical inventory protocol's "finished" order state has no name either. Named values would make that code readable and less error-prone.

The payment-type enum in the Payments namespace stops at NotSetCashOnly, CashOnly and Wiretransfer (0 to 2). Code that meets ID_Uhrada_Typ values for a cash receipt (pokladní doklad) or a received advance invoice (přijatá zálohová faktura) therefore has nothing to compare against. I am adding PokladniDoklad = 3 and PrijataZalohovaFaktura = 4. The values have to match what is stored in DOKLADY_Uhrady, and the current enum already takes 0 to 2. I keep the Czech names because they are the domain terms. A separate enum is possible, but these are the same column's values, so they belong here. Correction and cash-out kinds, which do not count as received payments, go into DocumentPosition as 9 and 10, alongside a new DocumentTypeList enum for EET records.

In the inventory state enum, the physical protocol calls a checked order "finished". I add Finished as an alias of Checked rather than a new value, so the stored &H2 keeps its meaning. One edge case needs a look: because Finished = Checked, Enum.ToString or a lookup by Description on the value &H2 may return either name, and code that lists the enum members will see an extra member. A test should pin PokladniDoklad to 3, PrijataZalohovaFaktura to 4, and Finished equal to Checked.